The reward tests do not cover the offline experience feature. Nothing checks that gathered offline hours surface through the reward icon, that the offline experience window opens with the right figures, or that claiming the free single-rate experience reaches the server and marks the row as claimed. A regression there would go unnoticed.

The reward tests already drive a GameRun with the "reward.json" scenario. They click UI paths and poll with RunUntil against Shown, run.Screen and run.ServerLog. The activity level gift has a test like this. The offline experience path has none. I want one more test in the same style, not a new fixture, so it reuses the scenario and the Icons prefix. I am assuming the scenario grants two offline hours, so I wait on MainPlayer.Instance.offline_data.AvailHours == 2 before clicking. That way the test does not race the server sync. The offline award icon is a child of TotalClientReWardIcon and only appears after the parent is clicked. So I wait for it to show before clicking it, then wait for UIRoot/OffLineExp.

The checks should pin down three things. The first is the displayed amount: Item1's experience reads 180, which comes from 2 hours of 60 at level 1, times 1.5 for the 20-ingot option. The second is the exact protocol message sent when Item0's Award is clicked: pid 41 OfflineExp with action 2 and doublerate 10000. The third is that Item0 then shows its Seal. Each wait reports ServerLog or Screen on failure so a broken step is easy to diagnose.